The comments on the language table say level titles are keyed by the level number. The keys are actually MissionName values, and the two need not match. The comments should say so, so nobody fills Language.txt or the tip ids using plain level numbers.

The summary on LanguageManager says Language.txt holds level titles keyed by the level number and dialog texts keyed by TextID values. The same idea, "level number", appears in the TextID enum comment and in the TipData formula. The thing that really identifies a level is its MissionName value. A reader who takes "level number" at face value could probably number titles 1, 2, 3 and miss a level if the MissionName values skip. That is presumably why a level test is gaining an assertion about the next level following without a gap in MissionName.

So I am rewording the LanguageManager summary to say "MissionName value". I am keeping the rest of it as it is: the two files, reading once at first use, and the key-TAB-text line format with blank and # lines skipped. For the same reason I am aligning the TextID, TipData and Window_Start comments. This is documentation only; nothing in the reading logic changes. The test worth keeping is the Mission15 one, which checks that the result window's over image shows when the next MissionName follows without a gap.